Requesting a banner ad a second time builds a new banner view on top of the old one without destroying the old one, so views pile up. Also, when an ad refresh arrives while the banner is on screen, the banner is hidden again. Old views should be cleaned up, and a banner the user is currently seeing should stay visible through refreshes.

Right now the preload path sets m_bIsPreloadingBanner, stores the response callback, and builds a new GoogleMobileAds BannerView straight into m_pBannerView. Any earlier view is dropped without being destroyed, which the comment there admits. I'll call HideBanner first so the old view is torn down. I should check that HideBanner really destroys the view and resets state such as m_bIsPlayingBanner rather than only calling Hide(). If it leaves that flag set, the new view would be treated as showing.

OnBannerLoaded fires on every load, including the automatic refreshes of a banner already on screen. Each time it calls Hide() and invokes the callback again, so a visible banner vanishes on refresh. I'll return early when m_bIsPlayingBanner is true, after clearing m_bIsPreloadingBanner. A test should check that repeated preloads leave only one live view. It should also check that a load event while the banner is showing neither hides it nor fires the callback, and that loads while the banner is not showing still do both.